New rows in the local cache dataset start with DBNull in their flag and numeric columns: Check and Is64bitPackets in one table, B and S in another. Code that reads these typed fields then fails or needs null checks. New rows should start as false or zero.

In the typed dataset's InitClass for the two tables, the columns are added to the table, a unique constraint is placed on the key, and the key is set to not allow nulls and to be unique. Nothing sets a default for the other columns. So a row made with NewRow has DBNull in Check, Is64bitPackets, B and S. The typed property getters probably throw StrongTypingException on DBNull, which is why reading these flags off a fresh row breaks. Adding IsNull checks at every caller would spread the fix around. It is simpler to give the columns defaults where they are built, the way the designer does it.

I'm setting Check, Is64bitPackets and S to false, and B to 0D to match its double type. The generated file gets regenerated, so the matching DefaultValue entries probably also need to go into the .xsd, or they will be lost. A test should create a new row in each table and check that these four fields read false or 0 without throwing.